In the code that parses a server string with a bracketed IPv6 address and an optional port, the index of the closing bracket is stored in a variable named `lastBead`. The name is confusing and does not say what it holds. It should be renamed so the parsing logic reads clearly, and the behaviour must stay exactly the same.

When `serverStr` starts with "[" and contains "]", the code finds the first "]" with IndexOf. It takes the text between the brackets as the address and parses it with `IPAddress.Parse`. It then cuts the string down to whatever follows the bracket. If that remainder starts with ":", it tries to read a port from the rest. The variable named `lastBead` holds the position of that bracket, but the name says nothing about brackets. It even suggests "last" when IndexOf actually returns the first "]". I'm renaming it to `closingBracket` so the name matches what it holds and how it is used. The renames in the other files are part of the same naming cleanup.

This is a rename only. The Substring bounds (start 1, length `closingBracket - 1`, then from `closingBracket + 1`) and the port handling stay the same. So the edge cases behave as they do now. That covers a missing port, a port after ":", and text that is not a port. A test that parses bracketed IPv6 addresses with and without a port should pass both before and after the rename.